The ClouCL7206C2 and ClouCL7206C8 reader tests wait for the reader to report Connected before any tag lines are queued on the fake feed. With the reader's startup behaviour changing, that ordering can stall or time out. The tests should feed tag data straight away and still check that the reader connects and sends "GPO 4=0", so they stop depending on startup timing.

Right now both tests call Run, then block in WaitFor until rdr.Status() equals RunStates.Connected, check that device.Received contains "GPO 4=0", and only then add lines to feed and call Next(). That ordering assumes the reader reaches Connected without any input from the feed. The reader's connect path is changing elsewhere, and it may now only settle into Connected once inventory data starts arriving. If so, waiting before feeding could hang until WaitFor gives up. I still need to check exactly what the driver does during startup.

I want to keep every assertion and change only the order. Both tests queue their tag lines first, call Next() to get the first tag, and then run WaitFor on Connected and the "GPO 4=0" check. By that point the reader has certainly started, so the status check stays deterministic. I could loosen or remove the status check, but then the tests would no longer show that startup sends the GPO command. For the C2 test, the expected tag is still the antenna-2 EPC ending in 0002. The test should pin that ordering down, along with the TID parsing, and it should confirm that Connected and the GPO write are still observed after the first tag.